Saving or loading high scores can leave the HiScores file open when writing or reading it fails partway. Later saves or loads may then fail to open the file. The file should always be closed afterwards, whether or not the operation succeeds.

Right now the save path opens HiScores with FileMode.Create, wraps it in a StreamWriter, calls sd.Write, and only then calls writer.Close. The load path does the same with a StreamReader and SaveData.ReadScores, closing the reader at the end of the if block. If Write or ReadScores throws, the exception skips the Close call. On the save side it lands in the surrounding catch, which probably hides the failure. The underlying stream is then left open until finalization, so a later attempt to reopen the same path can probably fail.

I'll put each stream in a using block so Dispose runs on every exit path. A try/finally around Close would do the same job, but using is shorter and is the idiom. On load, the reader's scope ends right after ReadScores. The saveData.Clear step for IsTrialMode then runs with the file already closed, and its result is unchanged. A test should make Write or ReadScores throw, for example with a malformed file, and then check that the path can be opened again.